Several locals in the starter window's code-behind have names that say nothing, or the wrong thing, about what they hold: `culInfo1`, `downIflAppVer`, `downIfVer`, `ex1`, `txt1`, and an `appInfoObj` in the command-line handler that only carries a download URL. They make the language detection, the version comparison and the download-argument path harder to follow, and the reused `appInfoObj` name suggests a link to the update-check object that isn't there. Please give these locals descriptive names. The behaviour must stay exactly the same, so the cleanup is low-risk.

The locals in question do clear jobs. In the default-language branch, `culInfo1` holds `InputLanguageManager.Current.CurrentInputLanguage`, and its `TwoLetterISOLanguageName` picks `ApplicationLanguage`. In the update-check path, `downIflAppVer` is the version string from `appInfoObj.Version`. It goes into `textBox_LatestVer`, and when it is non-null it is parsed into `downIfVer` and compared against `verFromCurAsm` to decide visibility. In the download button handler, `txt1` is just the `TextManager` instance used to fetch the confirmation message and caption. In the argument handler, a fresh `ApplicationInfoObject` named `appInfoObj` only gets `DownloadURL` set from a `/di:` argument. It is then checked for a non-empty URL and passed to `DoDownloadAndInstall` with `installerArgList`.

The problem is readability, not behaviour. The numeric suffixes add nothing. The "downIf" prefix is hard to decipher, while the text box it feeds is already called "LatestVer". The `appInfoObj` in the argument handler shares its name with the object in the update-check path that carries real version data, so a reader could assume they are the same thing or filled the same way.

I'll name things after their role and follow the existing UI naming. `inputLanguage` says what the culture is. `latestAppVer` and `latestVer` match `textBox_LatestVer` and sit naturally next to `curAppVer` and `verFromCurAsm`. `textMgr` for the `TextManager`. `downloadInfo` for the argument-built object, because all it carries is where to download from. `ex1` becomes `ex`. I could rename the update-check `appInfoObj` too, or `verFromCurAsm` and `curAssemb`, but those names are already acceptable, and renaming them widens the edit without making anything clearer. I also won't touch the `TextManager.GetInstance()` call sites in the catch block, because inlining or hoisting them would change the code's structure, not just its names.

The edge cases are all about scope. Each rename must cover every use inside its own method and nothing outside it. In the argument handler, `downloadInfo` has to replace the name at the `/di:` assignment, in the null-and-length check and in the `DoDownloadAndInstall` call. Missing one would either fail to compile or, worse, pick up some other `appInfoObj` if a field by that name exists. I'll check whether the class has such a field before finishing. The new names must not clash with anything already in scope. In particular, `ex` in the catch must not shadow an outer `ex`, and `inputLanguage` and `latestVer` must not collide with fields. Since `ex1` may be unused in the catch body, the compiler warning about it stays as it is.

Nothing outside these methods should need to change. All the renamed identifiers are locals or a catch variable, so no signatures, bindings or XAML references are affected. I'll still search the project for the old names to make sure none of them was referenced through reflection or a string.

For testing, the aim is to show that behaviour didn't change. A test should check that the default-language path still maps the two-letter input language code, such as "sv", to the same `TextLanguage` value. It should check that when the latest version is greater than the current assembly version the window becomes visible, and that a null latest version skips the comparison and leaves the latest-version box set to an empty string. Finally, it should check that a `/di:` argument longer than four characters still triggers `DoDownloadAndInstall` with the URL that follows the prefix, and that `handledArgs` becomes true.